Several methods in the identity service assign a result to a local variable only to return it on the very next line. This happens in the user lookup, the Fido2 user and device fetches, and the password-change path. The code analysis flags these redundant temporaries as noise. Clean them up so each method returns its value directly. The behaviour must stay exactly the same, including null results from the lookups.

Today the user query ends by storing `users?.FirstOrDefault()` in `user` and then returning it. `GetTdIdentityUserWithFido2` and `GetFido2DeviceById` put the awaited `FirstOrDefaultAsync()` result into a nullable local and return that. The password-change branch puts `PasswordHash.CreateHash(newPassword)` into `hashn` before assigning it to `tdi_user.PasswordHash`. None of these locals is read a second time or inspected in between, so inlining them changes no evaluation order and no semantics. Null still flows out where there is no match. The awaits stay where they are, so the returned types stay the same. One side effect is that the explicit nullable annotations on the locals disappear. The nullable warnings against the non-nullable return types of the two Fido2 methods probably still appear, and I'm not trying to settle that here.

The same pattern is being cleaned up in the tenant lookup, the CngKey import helper and the ClientId switch in the connect controller, so this fits a wider tidy-up rather than a targeted fix. I keep `SaveChanges` after the hash assignment unchanged. No new test is strictly needed. The existing tests should still confirm that a missing Fido2 credential yields null and that a changed password verifies against the stored hash.